Sixteen teams on four courts across three days has no routine that numbers the 120 matches and assigns their courts. Without it, this layout cannot be scheduled the way the other layouts are. Numbering and court assignment should match the existing four-court sixteen-team case.

Kamp_rekke_X16 already numbers matches and spreads them over four courts. The three-day layout for sixteen teams needs the same step, so I'm adding a matching routine, Kamp_rekke_X16_4Baner_3Dager, instead of reworking the existing one to branch on day count. Writing it as its own routine keeps it in line with siblings like Kamp_rekke_X15_3Baner and Kamp_rekke_X16_3Baner, which each spell out the same loop. The loop sets MatchNumber from 1 to Antall_Kamper. When ToPuljerTreBaner is set, a match gets court 1 up to the count parsed from Kamper1.Text and court 2 after it. Otherwise the court cycles as (Teller - 1) % 4 + 1, and Day2 is set to the same value.

One edge case: int.Parse on Kamper1.Text throws if the box is empty or not numeric, but only in the two-group branch, as in the siblings. The caller that dispatches by team count and day count probably needs a look so it reaches this routine. A test should check that with four courts, match 5 goes to court 1 and match 120 to court 4, and that Day2 equals To_Baner.